The editor test for Meazor rooms checks only one kind of self-crossing outline, where two ordinary sides cross. An outline whose closing side (last point back to the first) crosses another side is not covered, so a regression that misses that crossing would go unnoticed. The test should also show that such an outline is refused with the intersection message.

MeterReadingsBecomeRoomsInTheEditor drives a scripted run: it signs in, sends a Meazor room 0,0 4,3 4,0 0,3, captures a screen, dismisses it with button1, then sends the valid 3 x 2 m room and goes on to the Disto readings. In that refused outline, the crossing is between the first side and the third. The closing side, 0,3 back to 0,0, crosses nothing. A check that only compares sides between consecutive listed points, and leaves out the implicit closing side, would still pass. I want a second refused outline, 0,0 4,0 0,3 4,3, where the side 4,3 to 0,0 crosses the side 4,0 to 0,3. That pins down that the closing side is part of the check.

I put the new room first, before the existing refused one, and follow it with the same screen capture and button1 dismissal. Since it comes earlier in the script, the later screens keep their positions from the end. The assertions on screens[^3] and screens[^2] stay as they are, and the new screen lands at screens[^4]. There I assert the same "Measure result polygon has intersection" message. I also update the comment to say there are now two crossing outlines and that the first is crossed by its closing side. Whether the production check already handles this case still needs confirming when the test runs.